Adding a company's first transaction does not update its holdings: Held, QtyHeld and TotalPaid stay stale until something later forces a recalculation. Also, after a partial sale, the cost of shares still held understates brokerage. A 1000 @ 40 buy with 20 costs, less 400 sold, should show 24020 paid (40.033 each).

In AddTrans the call to RecalcHoldings sits inside an outer If block, after the inner If/Else that chooses how colTrans.Add is called. Whatever path skips that block, probably the one taken when the collection is still empty, never triggers a recalc. So a freshly added first buy leaves the company looking as if nothing were held. I will move the SuppressRecalc check and the call just after that outer End If, still inside the Try, so every successful add recalculates. A duplicate ID still throws inside Collection.Add first, so that case still skips the recalc.

In the holdings loop, each parcel's value is QtyStillHeld × Ea + ProportionalCosts. The expected 24020 works if ProportionalCosts is a per-share figure, but also with the current formula if it is the parcel's whole 20 costs. That seems likely, so the formula adds it once instead of once per share. I will multiply QtyStillHeld by (Ea + ProportionalCosts). I need to check how ProportionalCosts is computed and where else it is used. A test should add one buy and assert Held, QtyHeld and TotalPaid at once. It should then sell 400 and assert QtyHeld 600, TotalPaid 24020 and AutoPaidEach 40.033.